The order mapper for spreadsheet imports no longer builds against the reworked spreadsheet import layer. The reader, the source map, the field lookup, the schema mode enum, the name parser and the country and state helpers have all changed shape. Accessor methods became properties, and several types and helpers were renamed. Until the mapper is brought in line, order spreadsheet imports can't be compiled or run. I want the mapper updated to the current API so that it imports the same order data as before: dates, shipping dates, items, item attributes, payments, and parsed names and addresses.

Today `MapOrder` validates its arguments through `MethodConditions`. It reads the schema and date settings via `reader.GetSourceRow()` and toggles the reader's per-item prefix with `SetEmptyValue`/`GetEmptyValue`. It compares the schema type against `OrderSchemaType.SingleLine`. Payment columns are pulled through `GetPaymentField` as `PaymentField`, and attribute mappings are typed `AttributeMapping`. It also calls getter methods on `PersonName2` and uses `CountryCodeHelper` for state and country codes. The reader now exposes `SourceRow` as a property of type `SpreadsheetTypeBase`, and the import mapping finds columns with `FindField`, which returns a `SpreadsheetColumn`. So this file is simply out of step with its dependencies.

The fix is a straight port, not a redesign. Argument checks move to `ArgumentChecker.EnsureNotNull`. Every `GetSourceRow()` becomes `SourceRow`, and the empty-value get and set calls become the `EmptyValue` property. The save-and-restore pattern around item and attribute import stays in its `try`/`finally` blocks, because the attribute loop overwrites the prefix on each pass and has to put back the item index afterwards. The attribute lookup keeps matching on `TargetField.Identifier == $"{itemIndex}.{i}"`, now typed as `ColumnMapping`. The single-row-items branch checks `OrderSchemaMode.SingleSheet`. I considered keeping the old names through aliases, the way the schema base file carries a `PaymentField` alias. For this file, though, using the real types directly is cleaner, and the `Metadata` using is no longer needed.

The payment import changes from `GetPaymentField` to `FindField`, still passing `SourceRow.GetSchema()` as the second argument for all six detail slots, (0,0) through (1,2). The single-payment overload now takes a `SpreadsheetColumn`. `FindField` returns `FirstOrDefault`, so it can yield null. `ImportPayment(field)` dereferences `field.Identifier` right away, so I should check whether that path was already guarded before, rather than assume it is safe now.

The date handling needs the most care. The old code asked the date settings for four distinct things: a combined date-time format, a date format, a time format, and a storage mode. The storage mode was passed to `ReadTimeZoneAdjustedTime`. The new settings object exposes differently named members, and I'm mapping them to `Description`, `Name`, `DisplayName` and `Format`. Those names don't obviously say "format string" or "storage mode". I need to confirm each one actually carries what the old accessor returned. If they don't, combined dates, the split date-plus-time fallback, and `ShipByDate` would parse with the wrong pattern or adjust time zones incorrectly. `ShipByDate` keeps its optional flag and is only time-zone adjusted when it is non-null.

Name and address handling is mechanical. `PersonName2` now exposes `ParseStatus`, `First`, `Middle`, `Last` and `UnparsedName` as properties, and the status is still cast to int. State and country normalization go through `GeographyLookup.NormalizeRegion` and `ResolveCountry`, and the country keeps its "US" default. I should check that these helpers return the same codes the old ones did, because anything stored on the order depends on them.

Tests should pin down a few things. A combined date column must round-trip, and a split date and time must combine when the combined value is missing. `ShipByDate` must stay null when absent. A single-sheet schema must import numbered items, with attributes picked up by identifier. All six payment slots must be read. A full name must split into first, middle and last. A blank country must resolve to the US code, and a state name must normalize to its code.